Several guild-war test classes each carry their own copy of the same multi-step setup. That setup opens the guild list and applies to Dawn, waits for the "You joined the guild" message, reopens GuildMain, goes to the GuildPlay floor and clicks the Objs3 activity cell to reach the war board. One class has already wrapped it in a private helper. The others paste it inline. If that flow changes, every copy has to be fixed by hand. These tests should share one way of reaching the war board.

Today the same sequence appears in several places. It sits inline in a Jobs2aTests test, in JobsWar2Tests, in a JobsWarTests helper and in JobsGuildTeamTests. JobsWar3Tests has it as a private static WarBoard method. The sequence waits for exactly two Guild_ListCell entries and finds the one whose txt_name reads "Dawn". It calls OnClickApply, waits for "You joined the guild" and reopens GuildMain. Then it calls OnClickFloorBtn("GuildPlay"), waits ten frames and invokes onClick on the GuildPlay_Cell named Objs3. Each copy is identical, so the drift risk is pure duplication.

I will put one internal static WarBoard(MainCity) on Jobs2aTests, which already uses this flow, and point every other site at it. I also delete the private copy in JobsWar3Tests. A shared helper class is the other option, but the code already reaches into another test class elsewhere. Living on Jobs2aTests keeps the change small. Callers that set UserVO.openid or the vip level before the flow keep doing that themselves. The MainCity("captain") constructor in JobsWar3Tests stays too. The helper covers only joining and opening the board.

The helper stops right after the click and waits on nothing. Each caller still does its own Until for what it expects: "Season 2 battle 3", the locked-fight question, "Challenger" or "Brute". Those waits must stay at each call site. No new test is needed. The existing tests pinning the war board's first screen are the check, and they should pass unchanged.